Across the game scripts, code that spawns prefabs still wraps every Instantiate call in an explicit GameObject cast, written either as a cast or with "as". These casts add noise and are a leftover from older Unity versions. The wanted outcome is the same instantiation code without the redundant casts, so it is cleaner and more consistent. Behaviour must not change.

In this tutorial manager, the tutorial asset, pack shot, mask and hand are all created with Instantiate(prefab) and the result is cast to GameObject before use. The mask and hand cases even need an extra set of parentheses just to call GetComponent on the result. In current Unity, Instantiate is generic, so passing a GameObject returns a GameObject and the cast does nothing. I am assuming prefab, maskPrefab and handPrefab are declared as GameObject. That needs a quick check, because if any were declared as a plain Object, dropping the cast would stop it compiling. Nothing else about the behaviour changes: the null check before each call, position being set to Vector3.zero, and the SetCallback/Show sequence all stay as they are.

The same cleanup applies to the other scripts that spawn prefabs, such as GameController, Map, PopupController and AssetManager. Those that use the "as GameObject" form are included. I'm removing casts rather than introducing a helper, because the generic overload already does what we need. No test is really needed beyond a clean compile and confirming the spawned objects still appear.